After a player dies in the Tura boss room and the room restarts, the fight does not come back as it was. A rook that was taken out of the enemy list during the previous attempt stays gone, and the pause between turns stays at whatever length it was stretched to. Restarting should put both the pieces and the pause timing back to their initial state, so every retry is the same fight.

Right now Awake copies the Inspector bossHP into bossHPMax, and RestartRoom uses it to refill the boss's HP. RestartRoom also rebuilds via CreateEnemyList and resets the flags. It does nothing of the kind for shahmatEnemy or pauseTime, though. RemoveEnemy takes a piece out of shahmatEnemy, and DeathEnd probably lengthens pauseTime. A rebuild from the shrunken list therefore loses a rook for good, and the longer pause carries into the next attempt.

I'll follow the bossHPMax pattern. In Awake, before CreateEnemyList, I snapshot a copy of shahmatEnemy into allEnemy and record pauseTime as basePauseTime. RestartRoom then rebuilds shahmatEnemy from a fresh copy of allEnemy before CreateEnemyList runs, and restores pauseTime. It has to be a copy rather than the same list, or the next RemoveEnemy would mutate the snapshot. It's worth checking whether a rook's own controller also needs resetting, because that lives elsewhere. A test should kill one rook, restart the room, and assert that both rooks are back in the turn order and that the pause between turns matches its original length.